The substring operation in the data engine throws whenever a value is shorter than the requested start index plus length, so one short string aborts the whole computation. A short value should instead give a truncated or empty result, the way typical SQL-style substring functions behave.

Both evaluation loops read each source string and call String.Substring(_startIndex, _length). The first loop's comment even notes that this throws when startIndex + length exceeds the value's length. In real data, column values vary in length, so any row shorter than the window fails the whole operation. I'll clamp in both places rather than pre-checking and throwing a friendlier error. When _startIndex is at or beyond str.Length, the result is an empty string. Otherwise the length becomes Math.Min(_length, str.Length - _startIndex). I'll also rewrite the comment so it describes the clamping.

A start exactly equal to the length yields "", where Substring would have thrown unless _length was zero, so that case does change. Null strings from Read would still fail on .Length, and negative _startIndex or _length would still throw. I'm not addressing those here. Tests should pin down a value exactly long enough, one partially short (truncated result), and one shorter than the start index (empty result), covering both loops.